Two things go wrong today. When an order item with a zero price is dropped during processing, its quantity never returns to stock, so product stock ends up too low. And the route-point consistency check during import reads outside the import transaction, so it can miss the data being imported. Stock should stay correct, and the check should see the data it is meant to verify.

In the order-details loop, a detail with Price == 0 is simply passed to _order.DeleteOrderDetails, with none of the stock bookkeeping done around deletion elsewhere. The quantity it held is never given back. I'll wrap the delete the usual way: SafeStock with the detail's IdProduct and Stock before, SetNewStock with _order.CurrentStock after, and set NeedRefresh.Products so the product lists reload. I'm reusing the existing stock helpers so the accounting matches other deletions rather than adjusting stock by hand. A test should assert the product's stock after an order whose zero-priced line was removed.

The RoutePoint check builds its SqlCeCommand with no transaction. Since import now runs inside _importTransaction, that read has to join it, or it probably won't see the uncommitted rows or may conflict with the open transaction. The import class exposes the transaction through Transaction, and I set cmd.Transaction from it. The batch inserts and the Note update in the import code must also get the transaction. The UI should dispose the transaction when the check fails instead of committing.